The package-position controller has its database connection string written inline, so it always points at one fixed server. The connection should come from the application's configuration instead. Also, when an unexpected exception occurs, the endpoint sometimes returns a half-filled response with no error status. Every failure should report a code, a message and Activo = 0.

Right now connectionstringprd in Delivery_18_getpackagePositionController is a literal with the server, database and credentials baked in. Moving to another environment means editing code. I'll read it from ConfigurationManager.ConnectionStrings["Connection"], the same way the sibling controllers do. That means the config file needs a "Connection" entry. If the entry is missing, the field initializer throws as soon as the controller is constructed, so I'll check that the config has it.

The catch block takes any Exception but only fills ResponseCode, Message and Activo when ex is SqlException or NullReferenceException. Anything else, such as an invalid cast, returns whatever the response held at that moment. Adding "ex is Exception" to the condition makes it always true. That's redundant, but it matches the other controllers and keeps the intent visible. A test should throw a non-SQL, non-null exception and assert that Activo is 0 and that the code and message are set.